Across the wrapper classes, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named traceId. That name reads as if it identified a whole trace. In fact it identifies one native call: it is handed straight to the matching EndNativeCall or HandleDestroyed for that same call. Readers going through the interop code are likely to misread what is being correlated. The name should say that it ties the start of one native call to its end. The rename must be consistent in every wrapper, and behaviour and trace output must not change.

In CoreSymbolLayer every native call follows the same shape. BeginNativeCall is called with the native function name and a handle, and the long it returns is stored in a local. The native function runs. The same long then goes to EndNativeCall, along with IntPtr.Zero and the error handle, or to HandleDestroyed in PrivateDestroyHandle. This holds in the type-dispatch path for getObjectType, the ColorLocked and Enabled getters and setters, the ObjectType getter, and IsEqual. The local exists only to pair one begin event with its end event.

The trouble is the local's name, traceId. It suggests a trace or session identifier that spans many calls. Within each method, though, the value is created and consumed for exactly one call. Someone reading the tracing, or comparing it with other tracing concepts, may assume the id is shared or long-lived. A name such as callId says exactly what it is: the identifier of this one native call. The other wrapper files show the same pattern, including SymbolLayerEdges3D, SymbolReferenceProperties and WMSSublayer, with its destroy and getInstanceId paths. So the rename has to be made everywhere, not just here, or the naming becomes inconsistent between classes.

I am renaming only the local and not touching the InteropTrace API. The method names BeginNativeCall, EndNativeCall and HandleDestroyed already talk about native calls, so callId fits them without any signature change. An alternative would be to drop the local and nest the Begin call inside the End call. That does not work, because the native call has to run between the two, so the local stays. Renaming the parameter names inside InteropTrace itself may also be worth checking for consistency, but that is separate from these wrappers.

Being a local rename, this changes no behaviour. The arguments passed to BeginNativeCall and to EndNativeCall or HandleDestroyed stay the same. The ordering stays the same: the end is traced before GC.KeepAlive and before Interop.CheckError, so failed calls still show up in the trace. The comments around these calls do not mention the variable name, so they need no edits.

The one real edge case is a name clash. If any method already declares something called callId, for example a parameter or another local in a wrapper I have not opened yet, the rename would not compile or, worse, could shadow something. I still need to search the wrapper files for existing uses of callId before applying the change. I also need to make sure no traceId is left behind. That includes methods with unusual shapes, like the static helpers in WMSSublayer that take a raw handle, the constructors that pass System.IntPtr.Zero to BeginNativeCall, and the setter bodies.

For verification, the main check is that the whole project still builds. A search should find no remaining traceId local paired with BeginNativeCall. If there is a test that captures InteropTrace events, it should pin down that for a call such as the Enabled getter or IsEqual, the id recorded at begin equals the id recorded at end, and that a destroy records the same id in HandleDestroyed. Those assertions hold before and after the rename, which is the point: only readability changes.